Several tests in this class insert their own parameter rows (fatigue schemes, the "days" shelf-life interval) and call a customer-order helper that adds an order status row. The test database probably now carries the standard parameter lists already, so these inserts make duplicate rows with the same numeric codes. The code under test may then resolve a different row from the one the test passed in. The tests should use the parameter rows the database already holds, through the same lookup the application uses, so they check real behaviour and stop relying on stray test-only rows.

Today, in the fatigue test, `TestDatabase.AddParam` inserts FATIGUE_SCHEME rows for STD and BFM and keeps the STD ID for the rule's `FatigueSchemeID`. The shelf-life test inserts an INTERVAL "DAYS" row with value 1 and uses its ID as the product's `ShelfLifeIntervalID`. The order test builds its order with `CustomerOrderTests.AddOrderStatus`, which by its name inserts an Entered status. In the same work, `FatigueTests.SeedTripPlanning` stops inserting TRIP_PLAN_STATUS rows, and the trip-plan break-type expectations elsewhere change to spaced descriptions like "Journey start". Both point to the database probably supplying these parameter lists itself now.

If the seeded lists are present, each `AddParam` call adds a second row with the same NumField1. The application code resolves parameters by that numeric code, through `clsParamVar` and its caches. It may pick the seeded row while the test holds the ID of its own copy. The fatigue rule would then hang off a scheme the processor never matches, and the product's interval might not be read as days. At best these tests pass by luck of row order.

So I want the ID the application would find itself. `clsParamVar.GetID(typConnection, group, value, ManageParameters.ReturnTypes.NumField1)` does that lookup. For FATIGUE_SCHEME I pass `eFatigueScheme.STD`, and for INTERVAL I pass 1. This is better than keeping `AddParam` and deleting the seeded rows first, which would fight the shared fixture. It is also better than querying the Parameter table by code text in the test, which would copy the lookup instead of using it. The BFM insert here goes away without a replacement because this test never uses its ID. For the order, I switch to the customer-order helper that returns the existing Entered status rather than adding one. That helper is shared with other test classes, so those calls must change together with this one.

On edge cases, `clsParamVar` probably caches by group, and the comments about `clsTripPlanStatusVar` say cached IDs stay stable between tests. Since the seeded IDs are the same in every fresh database, a cache carried over from an earlier test should still hold the right value. If the seed somehow lacked a row, `GetID` would likely return 0. The following inserts would then fail loudly instead of quietly using a wrong ID. I still need to confirm that the INTERVAL group's NumField1 for days really is 1 in the seed.

Beyond this file, the other users of the fatigue seeding and the shared order helper need the same treatment. The round-six transport tests need both the STD and BFM IDs. The mailing-type test in the services tests also needs it. `SeedTripPlanning` should stop adding trip-plan statuses, and the break-type expectations must change to match the seeded descriptions.

The tests themselves should keep their existing assertions. `InsertTMS_FatigueRule` should still succeed with the looked-up scheme ID. `InsertCustomerOrder` should still return a non-empty number. The shelf-life calculation should still give 25 percent for 30 days left of a 120-day life. If those still hold against seeded rows alone, it shows the lookup and the application agree on the same parameter records.